The map setup code is cluttered with casts that do nothing: level entries read from the levels JSON are cast to the type they already have, their coordinates are cast to float, and the screen-height divisions cast their divisor to float. The same kind of noise appears in neighbouring scripts for dialogs, the gift timer and the like button. I want these redundant casts gone so the code is easier to read. Map layout, level icon positions and scaling must behave exactly as they do now.

When MapInit places friend markers and level icons, it takes an entry from levelsJSON["levels"].list, casts it to JSONObject, and wraps its "x" and "y" values in float casts before building a Vector3 scaled by _mapMulty. If the list already holds JSONObject entries and .n is already a float, as it probably is, these casts do nothing. They also make the code look as if a real conversion is going on. The same applies to the dialog lookups in DialogsController, the minutes calculation in the gift line timer, and the temporary page ID variable in the like button. I am cleaning all of these together.

The divisions need more care. In the second scaling block, height has already been multiplied with `height *= 1.5f`, which compiles only if height is a float or a double. So removing the float cast on the divisor there cannot cause integer division. For map_tex_height I still have to confirm its type. If both it and screenHeight were ints, removing the cast would turn the division into integer division and change the scale factor. So I remove that cast only after checking that one of the two operands is a float.

I am not renaming anything or changing logic, and the indexing at a - 1 and i - 1 stays the same. A test should check that level icon positions and the computed multy values, before the 1.2f factor, are the same as today for a map texture shorter than the screen. It should include a case where screenHeight does not divide evenly by the texture height, because that case would expose any slip into integer division.